The condition parser in CQLParse is hard to follow because its local variables have meaningless numbered names such as indx_1, indx_2, indx_3, val_1, val1_1, part1_1 and before_1. Anyone checking how an "or"/"and" expression is folded, or where a comparison splits into property and value, has to work out what each index means. The variables should have names that say what they hold: operator position, operand bounds, operand values and group result. Parsing behaviour must stay exactly the same; this is a readability cleanup so the logic can be reviewed and maintained safely.

The parser works in three stages. The first repeatedly takes the innermost parenthesised group, evaluates it with parseSimple and replaces its first occurrence in tmp with "t" or "f". The second folds an "or"/"and" chain one pair at a time: it scans for " or " and " and ", records where the first keyword starts, where the right operand begins, and where the second keyword starts, then evaluates both sides with parseOne and replaces the prefix with a marker. The third, in the comparison code, finds the operator, two-character ones first, and splits into prop and val. All of this is right as far as I can tell; the problem is only that every position and result is called indx_n, val_n, part_n or before_1, so the comments explain more than the code does.

I will rename by role. In the group stage val_1 becomes groupVal. In the folding stage indx_1 becomes opStart, indx_2 becomes rightStart and indx_3 becomes rightEnd, which makes the "0 means not found yet" check read as opStart == 0 and matches the comment about the second keyword bounding the right operand. The substring up to rightEnd becomes pair, the two operands become left and right, their results leftVal and rightVal, the position of pair in tmp becomes pairIndx, and the pieces around it become before and after. In the comparison code indx_1 and indx_2 become opIndx and valIndx, since one marks the operator and the other the start of the value.

I considered going further: pulling the repeated "tmp = prefix + t/f + suffix" into a helper, or collapsing the six operator branches into a table. The code invites both, but either one changes structure and makes the cleanup harder to check. I am keeping the control flow, the comparisons, the offsets 4 and 5 for " or " and " and ", and the 2 and 1 offsets for operators exactly as they are, and only changing names.

The one real risk is name clashes. The group stage already uses a local called before, and I am introducing another before in the folding branch. C# rejects a local that shadows one in an enclosing scope, so I need to confirm the two live in sibling blocks, which they probably do given the separate loops; the compiler will tell me if not. Similarly, left, right, pair and after must not collide with fields or other locals in the method. I also have to make sure every use is renamed consistently, since swapping, say, rightStart and rightEnd would compile and silently break the Substring length calculation.

Nothing outside these methods should need to change, because all renamed items are locals. The related cleanup elsewhere, in LoginPage, untangles the hero and adventure message variables, but that is independent of this parser.

Tests should pin the behaviour before and after so the rename is provably neutral: a nested group like "(a=1 or (b=2 and c=3))"; a chain "a=1 or b=2 and c=3" folding left to right rather than by precedence; "a>=1" splitting into "a" and "1" rather than "a>" and "1"; "x!=2", "x<=2", "x<2"; a quoted value losing its quotes; a value containing "or" without surrounding spaces not being split; and an expression with no operator throwing "parse err".